The Mac project does not build against the current Xamarin.Mac bindings. The scroll view code sets its border type to a member that is not recognised, and other views have the same problem. We want the project to compile again, with the scroll view still showing no border.

The horizontal ribbon scroll view sets `BorderType` to `NSBorderType.None` in two places. One is inside the block that also styles the layer: a white border colour and a border width of 0. The other is after the scroller setup, where it enables the horizontal scroller, turns off the vertical one and autohides them. The binding's enum probably exposes the borderless value as `NoBorder` rather than `None`, so those lines fail to compile. The intent is clearly "no border". The fix is to switch to `NSBorderType.NoBorder` at both sites. Casting a raw number would hide the meaning, so I won't do that.

The same rename is needed in the `AwakeFromNib` override that clears the border after nib loading. The attributed-title constructors on the restore, more-info and terms buttons use `NSLigatureType.Standard`, which probably needs to become `NSLigatureType.Default`. Other files may hit similar enum names, so a full build should confirm nothing is left. There is little to unit test here. The check is that the project compiles and the ribbon scroll view still draws without a border.